The test helpers look up MainForm's tray menu items through reflection in more than one place. Each copy repeats the field lookup, and one copy casts the item to ToolStripMenuItem. Tests should get a tray item by field name in one shared way and use it for both reading its text and clicking it.

Right now ItemText in the test host reflects over MainForm with GetField, using NonPublic and Instance binding flags. It reads the field from Form and then casts it to ToolStripItem inside the OnUi callback. The Click helper in another test class repeats that whole reflection expression inline, casts to ToolStripMenuItem instead, and does all of it inside OnUi. Having two copies means a change to how items are found has to be made twice. The stricter cast in Click would also fail for any tray item that is a ToolStripItem but not a menu item.

I'll pull the lookup into one public static helper on AppHost that returns a ToolStripItem for a field name. ItemText will fetch the item first and only read Text on the UI thread. Click will fetch it the same way and call PerformClick through OnUi. That call is declared on ToolStripItem, so the menu-item cast goes away.

The reflection step now runs on the test thread. It only reads a field, which should be fine, while touching the control itself stays on the UI thread. A wrong field name still fails with a null reference, same as today. Tests that click items and read their text should behave exactly as before.